The plugin wrapper still calls host members that no longer exist under those names, so some wrapper calls fail. These include reading whether the previous map view is available, passing keystrokes to the main form, and running activation. These wrapper methods should reach the host's current members again, without any change for plugin callers.

The wrapper methods are thin forwards into the host. PreviousMapViewEnabled reads a flag from oUIObjectsTiertue, and RunActivation calls Activation on oProtectionTiertue. ProcessKeyboard calls ProcessKeyboard on the main form, which comes from GetMainForm. The host's members have moved or been renamed. The map-screen state now sits under MapScreen, activation is reached through Script, and the main form's keyboard handler is spelled ProcessKeyborad. The spelling looks odd, but the wrapper has to match the host exactly. I keep every public wrapper signature the same, so plugins see no difference, and change only the host-side member each one calls. The same remapping is probably needed in the other partial files of cWrapper, for example moving Map and MapViewer calls to MapScreen.

oMainForm is typed Object, so the keyboard call is late-bound. A wrong name there is not caught at compile time and only fails at runtime with a missing-member error. A test should call ProcessKeyboard and confirm that the main form receives it. It should also check that PreviousMapViewEnabled returns the host's flag and that RunActivation runs without a missing-member failure.